The login code no longer compiles against the current shared APIs. The audit logger, the login result type and the configuration saver have changed how their arguments are named or passed, and the login paths still use the old forms. Login must build again and behave exactly as before. Audit entries must still be written through the caller's database context and credited to the right user. Locked results must still carry the lock end time, and a successful login must still return the user. Company details pulled from the cloud must still be saved to the database.

Today `LoginService` goes through a local `Log` helper that forwards to `AuditService.Log` with named arguments `db:` and `userOverride:`. It builds `LoginResult` with lowercase named arguments, `lockedUntilUtc:` and `user:`. When syncing company details from the cloud, it calls `AppConfig.SaveKeys(db, skipInMemory: true, …)`. The same kind of breakage shows up elsewhere: `SaleService` now passes `context:`, `userId:`, `unitCost:` and `paidInFull:`. So the cause is simply that several shared signatures were renamed and these call sites were not brought along. Nothing in the login logic itself has to change.

For the audit helper, I keep the same positional values and only switch to `user: user` and `context: db`. Entries still go through the caller's context, so they end up in the same unit of work as the lock and account changes. They are still attributed to the user passed in, which may be null for an unknown email. The entity type stays "User" only when an `entityId` is given.

`LoginResult` now appears to take PascalCase names, so it is probably a positional record. I pass `LockedUntilUtc:` on both locked paths, the early "already blocked" check and the lock applied after `MaxFailures` failures, and `User:` on success. I use named arguments rather than positional ones so the call sites stay readable and cannot silently swap parameters if the record's order changes. I should still confirm that `LoginResult` has no other required members.

For `SaveKeys`, the new form takes only the context and the key/value pairs. I am inferring from its new shape that it writes the database and leaves the in-memory `AppConfig` alone, which is what `skipInMemory: true` used to ask for. That still needs confirming in `SaveKeys` itself. The properties (`Rccm`, `CloudTenantId`, `Ncc` and the others) are assigned just before the call, so in-memory state stays correct. I'll reword the comment so it no longer mentions a flag that is gone.

Tests should check four things:
- A locked login returns `LoginStatus.Locked` with the expected `LockedUntilUtc`.
- A successful login returns the authenticated user.
- Audit rows for a blocked attempt, a lockout and a success land in the given context with the right user and entity id.
- A cloud company sync with non-blank fields persists those keys while `AppConfig` holds the trimmed values.